The example program tunes the analyzer's center and span, runs one measurement and waits for it to finish, but it never reads any data back. It should also set the number of frequency points and print a few points from trace 1. That way a user can see that the measurement produced results.

Right now the sample creates the application and takes its Measurement. It sets Frequency.Center to 1e9 and Span to 10e6, then prints them. It calls Start, then WaitForMeasDone(10000), prints "Measurement done" and disposes the app. It shows how to drive a measurement but not how to get its results, and readers want that last step. I'll fix Frequency.Points at 401 so the trace length is known rather than left to a default. Once the wait returns, I'll take app.Display.Traces[1]. The indexer looks one-based, since trace 1 is the first one.

I'll pull X and Y arrays through Trace.Data with Trace.DataSelectType.X and Y, passing false for the second argument. Then I'll print the first three points. With 401 points, indices 0 to 2 are always in range, so the loop needs no length check. A bounded loop keeps the output short instead of dumping every point. The only thing to confirm when running it is that x holds Hz values across the span and that both arrays line up by index.